The logger crashes in two common situations. If MLogger.Init is called without a log, which the default allows, every later log call throws, because it tries to call a method on the null entry. Separately, logging a null message throws when it reaches the file-saving step. Both cases should be handled quietly. With no log there is simply no output, but saving to file still works. A null message should not bring the caller down.

Right now Init always builds Logs as a one-element array holding whatever log was passed in. With the default null argument, that array holds a single null. The foreach loops in the logging methods then call a method on that null entry and throw. I don't want to add a null check inside every loop. Init is the one place the array is built, so I'll make it produce an empty array when log is null. The loops then do nothing. Logs itself stays non-null, so the existing `Logs != null` guards still let the file-saving branch run. I also need to update the doc comment on Init, which currently describes the throwing behaviour. Second, each of the four file-saving branches calls message.ToString(), and that throws for a null message. Switching to message?.ToString() passes null on to FileUtil.file_write_contents. I still need to check that file_write_contents handles a null string well. The comment I'm adding will claim it saves nothing, so I have to confirm that's true.

While I'm in FileUtil, its StreamWriter, FileStream and StreamReader aren't wrapped in using. They should be, so the handles are released even when a write or read throws. For tests, I'll re-init with an explicit null log and confirm a LogError call produces no console output. I'll also add LogError(null) to the file-saving sequence to prove it doesn't throw.